When an absorb or magic toil ends before its effect actually happens, for example when it is interrupted partway, the item consumption for command params 7 and 10 still runs, so the player loses items for nothing. Finishing the toil also clears the target NPC's WantSee even when another command owns it, which breaks that other command. Items should only be consumed on real completion, and only this command's WantSee should be cleared.

Today the finishing code in ToilAbsorbLing checks only Job.CMD.def.Param == 7 or 10 before it touches (target as ItemThing).FreeCount and consumes the item. Nothing records whether the magic effect really landed, so an early exit consumes just as a full run does. I'll add a field that starts false. I'll set it to true at the two points where the effect is actually applied: the branch that binds the puppet NPC and sets the author before rs = true, and the branch where unit.keeptime reaches magic.Param1 and RebornNpc is called. The consume block will then require the flag as well. I use an explicit flag because the finish routine runs in every case, and the flag is the simplest honest signal. A fresh flag per toil instance should be enough, but whether toil instances get reused still needs a look.

On the NPC side the code unconditionally nulls WantSee.Caster and WantSee. That can throw if WantSee is null, and it can wipe a different command's request. I'll guard it so it runs only when WantSee is non-null and equals Job.CMD as CommandCanSeeBase. A test should check two things. An interrupted param 7 or 10 job leaves FreeCount unchanged, while a completed one consumes. And finishing leaves a foreign WantSee in place and does not throw on a null one.